Opening a log folder breaks in two ways. A CSV whose name is shorter than the log-name pattern (for example "T20x.csv") makes the file-name scan throw instead of being treated as a non-log name. And a log file that ends with a blank line loses its last sample number, so the value read from it is wrong. Both should be handled gracefully so that ordinary folders load correctly.

The name scan calls Substring(17,6) on each entry of s_FnameData before Int32.TryParse. Any name of 22 characters or fewer makes Substring throw ArgumentOutOfRangeException, so a stray short file aborts the scan. I will check that the length is greater than 22 before taking the substring. A short name then fails the test the same way a non-numeric one does. The comment says the first failing name ends the scan, so I need to make sure the test data still lists the names it expects. I am not trying to change that ordering rule here.

In the file reader, words[0] is parsed straight into m. TryParse sets its out value to 0 when it fails, so a trailing blank line, or a "Sample" header line, overwrites the last good number. The comment promises that the last successful parse is kept. The fix is to parse into a separate local and copy it into m only on success. The cnt increment still requires both a successful parse and at least four columns. The early returns for a missing file and a read failure stay as they are. The tests should add a too-short name in one log folder and a blank last line to a numbered file. Both should load without error and give the same counts and ranges as before.